In the debug menu, the realm panel's window prefab is now kept closed, but opening the panel from the menu only instantiates it under the scene canvas and never makes it visible. Tapping "Realm" should actually show the realm panel over the game. The debug-menu test should cover this, and its server packet should be a realistic notification rather than one the client drops.

In the debugging code, ShowPanel instantiates a RealmDebugPanel under the scene canvas when there is no cached instance. Unlike ShowWindow, it never hands the panel to ActivityManager.Show. So nothing opens it, and with a closed prefab the panel stays inactive. I have ShowPanel set the instance's game object active itself, on every open, cached instance or new. That keeps it outside ActivityManager and avoids routing it through ShowWindow, which the comment sets apart on purpose. I update the doc comment to say the window's prefab is kept closed and the method opens the panel itself.

In the debug-menu test, I tap "Realm" right after opening the DebugMenu and assert that FindObjectOfType finds a RealmDebugPanel. Unity's FindObjectOfType skips inactive objects by default, so this should fail if the activation is missing. I also change ServerSends to send a structure_levelup progress notification for a barracks (uid 2002, level 4) instead of a source the client drops. The network history then carries a packet the client really handles, and I update the doc comments to match.